The test helper for turning a rig device promises to wait until either t1 or t3 picks up the orientation, and it takes an optional buttons byte. Its wait only checks the headset yaw and pitch. Its contract should state that, and it should not accept input it never verifies.

Today Turn forwards yaw, pitch and an optional buttons byte to device.Orientation. It then waits with Rig.WaitFor until SetBoardInfo.eular.yaw and eular.pitch are each within 1e-4 of the requested values. Nothing in that condition looks at buttons or at anything t3 would own, so the helper's claim about "t1 or t3" is wider than what it checks. A caller passing buttons gets no assurance they arrived. I am narrowing the helper to a headset orientation: it drops the buttons parameter, and its summary says it waits for t1.

I am not adding a button check, because the eular comparison is the only signal this helper observes. Any button assertion belongs in its own helper that waits on whatever state buttons update. Rig.Device.Orientation probably needs a matching two-argument form, so I still need to check it. I also need to find any test that calls Turn with a third argument and move it elsewhere. The tolerance and the WaitFor assertion stay as they are.